When cached multi-mode results are filled in out of order, with some mode indices computed before lower ones, the cached cut entities and stamp meshes for an already-computed mode are not picked up. Reuse should work for any mode index that has been cached, whatever order the modes finish in.

At present the reuse check for `CutEntitiesMMO[key]` and `StampMeshesMMO[key]` compares `Count > MMO_Index`. The old comment states the assumption behind that: indices are filled from 0 upward with no gaps. Since the entries are then read with `[MMO_Index]`, these containers are probably dictionaries keyed by mode index. Once modes are computed in a different order, the count no longer says which indices exist. A present index can fail the check and miss reuse. An absent index can pass it, and the indexer would then probably throw.

The fix is to test membership directly with `ContainsKey(MMO_Index)` on both containers, and to reword the comment so it drops the ordering assumption. I still need to confirm that both are dictionaries, so that `ContainsKey` exists and is the right lookup. Other places that rely on `Count` as an index bound probably need the same check. A test should pin down two cases with sparse indices such as {2, 0}: index 2 is reused, and index 1 falls through without throwing.